The burrowing snake's behaviour script is hard to read and to tune. The network send rate and the copy timeout are bare numbers buried in the update logic. Many position calls carry explicit Vector2 casts that add nothing, one spot uses `base.transform` while the rest uses `transform`, and one phase check contains a condition that can never change the result. I want the script cleaned up so the timing values have clear names and the code reads plainly. Behaviour on every client must stay exactly the same: same send rate, same timeout, same movement and prey handling.

Right now the authority side schedules its next state packet with `Time.time + 0.10f`, and `UpdateCopy` destroys a remote copy once `Time.time - lastNetUpdate > 3f`. Both are networking parameters that someone tuning lag behaviour will look for, and a bare number in the middle of the update loop gives them nothing to search for. I will give each one its own named constant, `StateInterval` at 0.10f and `CopyTimeout` at 3f, so the values stay identical. Each constant needs to be dedicated to its one purpose. Some other scripts reused a constant only because its value happened to match, using `HitCooldown` as a 0.3 offset and `WaterTick` as a 0.25 height, and those spots are going back to literals. I don't want to repeat that here.

The explicit `(Vector2)` casts on `transform.position`, `target.position`, `owner.transform.position` and the dummy and player positions are redundant. Unity converts a Vector3 to a Vector2 implicitly and drops z, which is what the cast does. `Vector2.Lerp` and `Vector2.Distance` only take Vector2 arguments, so overload resolution can't pick anything else, and the results are unchanged. The one call I need to check is `ToadFactory.GroundBelow(target.position)`. If `GroundBelow` also has a Vector3 overload, removing the cast would quietly route the call there. I'll confirm it only accepts a Vector2 before dropping that cast. In `MoveShadowTo` and the copy interpolation, the result is still written back with the object's own z preserved, so the draw order doesn't shift.

The phase-entry code has `(p == Phase.Lurk || p == Phase.Sink) && p == Phase.Lurk`. Whenever the right side is true the left side is too, so the whole expression is just `p == Phase.Lurk`. Simplifying it keeps `ClearPrey` firing only on entering Lurk, exactly as now. Entering Sink still does not clear the target. I'm keeping that unchanged on purpose, because changing when prey is released would be a behaviour change and not a cleanup.

In the strike-spot setter, `base.transform.position` becomes `transform.position`. This is a MonoBehaviour-derived class, so `base.transform` and `transform` are the same property, and the plain form matches the rest of the file. The Lurk/Mark netPos smoothing, the coil drag on `targetDummy` and the exponential-decay factors all keep their rates (10, 12, 15). I'm only touching the casts around them.

Beyond this file, the two new constants have to be declared alongside the class's existing tuning values such as `MarkTime` and `BurstTime`, with the exact values above. Nothing else should reference them. Other scripts are getting the same kind of tidy-up in parallel, such as named sprite indices for the ox and nue, but this script doesn't depend on them.

A test should confirm that nothing observable moves. The authority sends state every 0.10 seconds, and a copy with no update for more than 3 seconds destroys itself, but not at exactly 3. Prey is cleared on entering Lurk and not on entering Sink. Shadow and copy positions keep their z while converging in x and y at the same rate as before. A quick check that `FindPrey` still picks the nearest enemy player or dummy within range, and that the range check still compares against the owner's position, would cover the cast removals in the targeting code.